The shared runtime-error metaclass singleton is exposed as `ERuntimeError.RuntimeErrorClass.di`. That name is cryptic, and code and tests that set or check class parents must use it. It should be exposed under a descriptive name so class-hierarchy code reads clearly and is easier to maintain.

Right now `EDiskFullClass` and `EInvalidInputClass` set `base.FClassParent` to `ERuntimeError.RuntimeErrorClass.di` in their constructors. The runtime tests check `TObjectHelper.ClassParent` and `InheritsFrom` against that same field. The name `di` says nothing about what it holds, which is the single `RuntimeErrorClass` instance acting as the parent metaclass. I'm renaming it to `RuntimeErrorInstance` and updating every reference. I'm not adding an alias, because keeping both names would leave the confusing one in use. Behaviour does not change, since the same object is still assigned.

The declaration in `ERuntimeError` has to be renamed too. That part isn't in this file. Other metaclasses that derive from `ERuntimeError` probably reference `di` as well, and I still need to search the project for them. The existing tests already pin down the behaviour and only need the new name. `ClassParent(diskFull)` must be the same object as `RuntimeErrorInstance`. `InheritsFrom` must hold from `EDiskFull` up to that instance and must not hold the other way. A matching check for `EInvalidInput` would be worth having.